OperatorEnum currently carries several names for the same comparison. Equality, for example, is written as Equal in some places and Eq in others, and the range operators have short and long spellings too. Callers across the Gin, Wfl and general application server code use these names interchangeably. That makes filters harder to read and search, and it blocks trimming the enum to a single name per operator. Every equality comparison in this server file should use the canonical OperatorEnum.Equals, and the queries and filters it builds must behave exactly as they do today.

This file builds queries in two ways. In four places it makes a pair of GWhere conditions on "k.ico". One matches this.SessionInfo.Ico and the other matches the fixed GString "00000000", and both use GWhereOperatorValue with OperatorEnum.Equal. Elsewhere it builds GFilter lists. One list filters FilGinvtvl on ixs_typ and on aktivita equal to GInt16 100. Two others add ixs_pro or ixs_stv, plus por_cislo, to a FilterGinVlastnosti filter that comes from GGinVlastnostiDataService.GetIxxFilter. Every one of these uses OperatorEnum.Equal.

The problem is not in what these queries do but in the vocabulary. Equal, Eq, Ge/GreaterThanOrEquals, Le/EqualsOrLessThan and GreatherOrEqual all appear in the codebase for overlapping meanings. The plan is to settle on one name per operator and move every caller to it. Equals is the canonical equality name, so this file switches each Equal to Equals. The same sweep covers the dashboard panel code, the Wfl consignment filters and the OAuth token service.

I could leave Equal as an obsolete alias that points at the same value. That would save touching callers, but the aliases would stay and keep spreading. Rewriting the callers is mechanical and makes the later removal of the old names a compile-time check rather than a search. So I am editing call sites and not adding another mapping layer. The other choice would be to normalise inside GWhereBuilder or GFilter, and I prefer not to make the builders accept several spellings.

The real risk is meaning. Before I trust the rename, I need to confirm that Equals turns into the same SQL "=" that Equal did wherever GWhereBuilder.VytvorWhere and the filter transformers switch on the operator. If any transformer has a case for Equal but none for Equals, it could fall to a default branch and either throw or emit a different comparison. I also want to check how OperatorEnum.Equals resolves. An enum member with that name sits next to the inherited static object.Equals, so I need to be sure these call sites bind to the enum member. Mixed-type values such as GString, GInt16 and the session Ico need no special care, because only the operator changes and the values stay the same.

Other code has to move too. Every remaining use of Equal, Eq and the other retired spellings across the solution must switch before any of them can be dropped. That includes the files I am not editing here, and probably any client-side code that serialises OperatorEnum by name. If operators travel over the wire as strings instead of numbers, a rename could break older clients, so I need to check the serialisation.

For tests, I want to pin down that the generated WHERE text and parameters stay identical for the ico pair, for the FilGinvtvl ixs_typ and aktivita 100 filter, and for the FilterGinVlastnosti lookups by ixs_pro or ixs_stv together with por_cislo. I also want a test that runs each OperatorEnum member through the where builder and the filter transformers and checks that each produces a defined comparison, not a fallback.